The playlist dialog's code is hard to follow and maintain. It calls helpers whose names say nothing about their purpose. These include the check that decides whether an item is still editable and the check that picks between the list view and the other view. It also imports a namespace it no longer uses. To show preset names it builds its own resource manager from a looked-up string. It should use the common resources directly. The dialog should behave exactly as before, with the same editability, the same view choice and the same translated preset names.

An item counts as editable when its state is not Completed, Cancelled or Failed and an extra check on it, RO9fNQsU9V4LmtwwJJR, returns false. A second helper, mwcopD9jHc, drives three decisions. It sets whether itemListView or TmEnkSfenl is visible. It decides whether each item gets its own list view entry with a refresh after it. It also decides whether the check handler is attached after loading. Neither name tells a reader what it decides. I am renaming them to CheckHelperState and IsLargePlaylist. The logic, the order of the conditions and the negation stay as they are, so behaviour does not move.

BuildPresetsMenu creates a new ResourceManager from a StringTable lookup and the assembly of CommonData. It then calls GetString on it for each preset name. CommonData already offers a ResourceManager. Using it removes the indirect base-name lookup and keeps one cache for those resources. The lookup loop and its per-name GetString stay the same, so a name with no resource entry behaves as before. The menu title uses the form's own GetString, which I am renaming to GetLocalizedString. That keeps it apart from ResourceManager.GetString in the same method. I am not touching the StringTable argument it is given.

These are call sites only, so the definitions have to be renamed as well, wherever the partial class keeps them. I still need to check for other callers in the project. I also have to make sure CommonData.ResourceManager can be reached from here and points at the same resources the lookup used to name. Before I drop the AlnoZa.AdsHelper using, I need to confirm nothing left in the file depends on it. The advanced preset combo elsewhere is moving to a typeof(CommonData) ResourceManager too, so both places end up on the same resources.

A test should pin down three things. First, an item in each of Completed, Cancelled and Failed is not editable, and any other state follows the extra check. Second, exactly one of itemListView and TmEnkSfenl is visible, depending on IsLargePlaylist. Third, the presets menu shows the same localized texts for every preset as it did before.